In the monitored-object editor, each command row holds five group addresses, but saving the editor keeps only the first four. The fifth address a user types is lost, so it never reaches the saved project or the compiled card image. All five should persist.

UpdateMonitoredObject walks the object's Addresses dictionary. For each key it reads the row's addresses through _gboCmds(pair.Key).GetAddresses(). It then uses Array.ConstrainedCopy to overwrite the existing array in place, but copies only 4 elements. The fifth slot keeps whatever it held before. A fifth address typed into the row is silently dropped when the project is saved, and so is left out when it is compiled.

I'll keep the in-place overwrite, because other code may hold a reference to that array, and just copy 5 elements. The copy throws if either array is shorter than five. Whether every row and every stored array has exactly five slots probably needs a check.

A test should fill all five boxes of a zone row, then save and deserialize. It should confirm that element index 4 holds the fifth address and that the compiled image has that address's entry.